When a remote client disconnects from the script server while a script is still printing output, or just after the script ends, the server does not reliably recover. The next client may not be served, and the whole program can go down. Users of the remote scripting link expect to drop a connection at any time, reconnect, and carry on. The server should survive repeated disconnects during and after script output, accept each new client, and keep answering commands. The end-to-end test should prove this against the real program.

The problem is in how readCallback handles a disconnect. It tests and closes the static m_connectedSocket, not the socket its receive was started on. Each send's callback starts another receive. A script that prints hundreds of lines therefore leaves many receives pending when the client goes, and every one of them lands in readCallback. Each sees a dead socket and tries Shutdown and Close again. Each may also wake the accept loop again. Worse, a late callback can act on a client that has only just been accepted. So the state object needs to carry its own socket, and sends should pass their socket along too. The close and the wake-up must happen once per client, which is why I use an interlocked flag that is reset on each accept. readCallback should also return early once m_stop is set. I prefer this over nulling m_connectedSocket. Nulling would still race with a new accept, while binding each receive to its own socket does not.

Some GUI code also runs off the GTK thread. The server window's DoWork changes widgets on the worker thread, and both RunWorkerCompleted handlers fire on a pool thread. Under repeated connects and runs this is likely fragile, so those widget changes should go through MainThread.RunOnMainThread.

For the test, the end-to-end case needs to reconnect, so I fold the connect and stream setup into a reusable action. I add a script that prints 300 lines. Over six rounds I run it and close the client. On even rounds I close as soon as "line 20" arrives, which is mid-output. On odd rounds I close after [SCR_RET]. Then I reconnect each time. At the end, BoardConfigure must still return [RET]:[True] and the process must not have exited. Both cases matter: mid-output leaves pending sends and receives behind, and after-end checks the plain reconnect.

Separately, the thread-abort handler test leaves a queued message in UserInput. I flush it on the GUI thread after the test. Otherwise it probably surfaces in a later test and fails that one for the wrong reason.